When the asynchronous device job fails, the wizard shows the error message but then leaves the step-back and cancel buttons blocked and never reports that the action finished. The user is stuck in the dialog. After a failure, the user should be able to go back or cancel.

Right now, when `commResult.Success` matches `CommServiceResult.Results.Success`, the handler clears `navigator.BlockStepBack` and `navigator.BlockStepCancel` and calls `onAsyncActionFinished(true)`. The else branch only shows `FdtExclamationBox` with the `dev1_sId_248` text. Both blocks stay set, and the async-finished callback never fires. The existing comment says this is on purpose, but the effect is a navigator the user cannot leave after a communication error.

I'm turning the else into a block. It shows the message first, then clears both blocks the same way the success path does, then calls `onAsyncActionFinished(false)` so the caller learns the action failed. The message comes first so the user reads the error before navigation opens up again. I'll also change the comment so it says the blocks are released whenever the job ends. A test should pin down that on a non-success result the message appears, both block flags end up false, and the callback receives false.